The hero never jumps: pressing Space does nothing, and nothing tracks whether he is standing on ground. He should jump only when grounded and only while allowed to move. The new behaviour needs test coverage using a hero configured with the same values as the scene.

PlayerMovement's Update is empty today, so onGround is never set and Space has no effect. The fix in PlayerMovement is to compute onGround each frame with an overlap circle of checkRadius against the Ground mask. The jump sets only the y velocity to jumpForce, and only when canMove and onGround hold on the frame Space goes down. That leaves the horizontal walk/run speed untouched, so running carries through the jump. It also stops mid-air jumps and jumps while the hero is frozen.

To test this I need a hero built the way the scene builds him. The tests need a Rigidbody2D, Animator and SpriteRenderer on the object, plus speed 4, fastSpeed 8, jumpForce 5, checkRadius 0.2 and Ground set to layer 8. I'm putting that in a shared Hero() helper on EngineTest so each test doesn't repeat the setup. The tests should pin down several things. Walking at half input gives -2 and flips the sprite. Shift doubles the speed. A grounded Space press gives (8, 5) while running. An airborne press leaves the velocity alone. With canMove false, all input is ignored.